Each row's financial year is currently taken from the DateFrom boundary, not from the row's own date. When the data spans more than one year, rows land in the wrong financial year. Each row should get the financial year its own date falls in.

The method parses the row's DateColumn value only to work out the period, as the month offset from DateFrom's month plus one. If the offset is below 1, it adds 12. The financial year, though, always comes from DateFrom: DateFrom.Year minus one when the period wrapped, otherwise DateFrom.Year. So every row in a multi-year range gets a year tied to the range start. Rows from later years are mislabelled. The comment even says the year comes from DateFrom, which records the current behaviour rather than justifying it.

I'll parse the row's date once into a local, then use that for both the period and the year. The year becomes RowDate.Year minus one when the month is before DateFrom's month, and RowDate.Year otherwise. I'll also replace the misleading comment. If DateFrom is in January, the period is never below 1, so the year is simply the row's year.

Tests should use an April DateFrom with July and February dates across two or three calendar years. Each row should get the matching period (4 or 11) and the year of its own date, shifted back by one for the February rows.